Tidy up the Google map view so its setup code reads clearly. Today the constructor places the pickup pin by calling what looks like a button click handler with null arguments, and the pickup coordinates are parsed from strings at runtime. The map should behave exactly as it does now (same theme, same draggable pin at the same spot), but the code should say plainly what it does.

The constructor applies the map theme and then calls PickupButton_Clicked(null, null) to drop the pickup pin. That handler ignores both sender and EventArgs, so its name and signature give a false hint that a button is involved. The pin position comes from Convert.ToDouble on "25.348766" and "55.405403" with CultureInfo.InvariantCulture, which is a roundabout way to write two double literals. ApplyMapTheme also declares a mapTheme local that exists only to be passed straight to MapStyle.FromJson.

I'll rename the handler to a parameterless method named for what it does, AddPickupPin, and call that from the constructor. Before renaming, I need to check the XAML or anywhere else that might still wire PickupButton_Clicked to a Clicked event, since those references would break. The coordinates become literals. The culture concern the old code guarded against goes away, because C# literals always use '.' as the decimal separator. Once nothing uses it, the System.Globalization using can be dropped. The theme read can pass reader.ReadToEnd() directly into FromJson. Nothing here should change behaviour, so a check only needs to confirm that the map still loads the theme and shows one draggable pickup pin at 25.348766, 55.405403.